The local variable `LastIndexOfslash` in the section-name handling of the data service breaks the camelCase convention used for locals elsewhere and misspells "slash". It should follow the convention so the code reads consistently with the rest of the codebase, and behaviour must not change.

Right now, after `AddAttribute` runs, the method declares `LastIndexOfslash`. When `nodeChild.NextSibling` is null, it trims `sectionGName` and stores `sectionGName.LastIndexOf('/')` in that variable. If the index is at least 1, it cuts everything after that slash. Otherwise it takes the else branch. The logic is fine. The problem is only the name: it starts with a capital letter like a property or method, and "slash" is in lower case.

This is part of a wider naming cleanup, like renaming a foreach variable `iterator` to `adapter`. So I'll rename the variable to `lastIndexOfSlash` at its declaration, the assignment, the `>= 1` check and both uses in the `Remove` call. The variable is local, so no callers are affected. Existing tests that cover trimming the section path should still pass unchanged. It's worth confirming the branch still strips the trailing segment after the last slash when the index is at least 1.